Several test comments in the Belvodex test suite begin with labels like "Job 25:", "Job 26:" and so on. These numbers refer to an old internal work list that readers of the tests cannot look up, so they add noise and suggest a reference that no longer means anything. The comments should just describe what each test checks: the whistle's reach, the train hitting what is on its track, riders going along, load slowing the train, the flatbed carrying its deck and bed, and the reload restoring the deck. Test behaviour should stay exactly as it is.

Right now the comments above WhistleIsHeardAndScaresWithinItsReach, TrainHitsWhatStandsOnItsTrack, RidersGoAlong, LoadSlowsTheTrainAndCostsCoal, FlatbedCarriesItsDeckAndBed and ReloadClosesWindowsAndRestoresTheDeck each start with a "Job N:" prefix, using the numbers 25, 26, 27, 28, 36 and 46. After each prefix comes a plain sentence about what the test proves. The prefix gives the reader no information because the numbered list it points to is not part of the project. The sentence after it already says everything that matters.

I'll strip only the prefix and capitalise the first word that follows, so each comment still reads as a proper sentence. The wording of the descriptions stays as it is, including their second lines. I'm not going to rewrite the descriptions or turn them into XML doc comments. The goal is to remove a dead reference, not to restyle the file. Dropping the comments entirely would lose real explanation. The rule of thumb is that a test's comment should stand on its own.

The attributes, test bodies and helpers such as Near stay untouched, so the way the tests run cannot change. Other files in the same change probably carry the same kind of prefix. I'll still need to check the rest of the test project for any remaining "Job" labels so the convention ends up consistent across it. No new test is needed, because no behaviour changes. The existing tests should compile and pass exactly as before, and that is the only check that matters here.